The home screen builds its full-screen confirmation popup with its own copy of the layout: title, content, and Hủy/Đồng ý buttons. The in-game screen needs the same popup. Both should share one definition so the two popups cannot drift apart.

Right now the home setup calls a local PopupFull helper. It adds a PopupFullManager under the canvas, gives it a panel with txtTitle and txtContent texts plus btnCancel ("Hủy") and btnOk ("Đồng ý") buttons, and wires it. The result is stored on the home view as popupFull. The in-game builder probably has, or needs, an equivalent. Two copies of the same hierarchy invite mismatched names or labels that the manager's wiring depends on.

I'll have the home setup call InGame.Full(canvas) and delete the local helper. I need to confirm that it produces the same child names and button labels, since B.Wire and the scene tests look up paths under PopupFull/panel. The result is still passed to B.Set as popupFull, so that wiring is unchanged. I also need to check that no other caller uses the old helper. A test should open the full popup from home and check its title, content and both buttons by path.